Status pages still get their view models from the static App.Locator, while the app is moving view model creation to the shared dependency resolver. Each of these pages should get its view model from the resolver instead, so the locator is no longer needed for them and resolution is consistent across the app.

Right now StatusUpdateWithoutEventsInformationsPage passes App.Locator.StatusUpdateWithoutEventsInformations to its base constructor. The other status pages do the same with their own locator properties: the status change confirmation, the legal information with events, and the status update confirmation. That ties every page to the locator object. I want each page to ask DependencyResolver.Current (from NormeZo.DI) for its concrete view model, here StatusUpdateLegalInformationWithoutEventsViewModel. To do that I add the using and resolve the type directly. I prefer this over adding resolver calls inside the locator, because that would keep the locator in place as a middle layer.

What I need to check is whether the resolved view model matches what the locator returned. First, each type has to be registered with the resolver. Second, the lifetime must be the same, singleton or transient, since this page and others may rely on sharing state. Third, the XAML bindings (ExpiryDate, GoToNextPageCommand, WebSiteCommand) must still resolve on the new instance. A test should build the page and confirm its binding context is the expected view model type and is not null.